When Find Usages runs in the standalone dotPeek program, it finds the right members, but the results do not reliably reach the Find Results window. Every occurrence that the search finds should be listed there, in order, and the solution should show them through dotPeek's own results browser rather than a generic one.

The existing test already runs the find-usages action in a solution. It checks that the users include AssemblyExplorerPresenter.PresentExplorerNode and do not include FolderPresenter.Present. It says nothing about what the Find Results window shows. My fix makes the solution use a dotPeek-specific browser, DotPeekFindResultsBrowser, in the JetBrains.DotPeek.ReSharper namespace, to present those results. That browser takes a theme manager, and the theme manager is WPF's. The test host has no WPF, so the component cannot be built there. I want the container to record that as a failure due to missing WPF, rather than failing silently or throwing. I still need to check whether the container's failure records already carry a flag for that, or whether it has to be added.

The test should pin down two things. First, action.Results.Model.Roots, mapped through each node's DataValue, must equal action.Occurrences element for element. That shows the window's model carries exactly what was found, in the same order. Second, the container's failures should include one whose Type is DotPeekFindResultsBrowser and which is flagged as caused by the lack of WPF. That proves the browser is registered at solution level and is the one the program would use. To reach the container, the test casts the solution to SolutionImpl, which is acceptable in test code.